The private helper that refreshes the enabled state of the "send to device" button is spelled CheckIsEnableOfTransferDeivceButton ("Deivce" instead of "Device"). This happens in several Podcast plugin views: this SubView class, at least one other SubView, and a view that works with ui_lsvPost. The typo makes the method harder to find by search and looks careless in the code base. It should be spelled correctly everywhere it is declared or called, with no change in behavior. The button should enable and disable exactly as it does today.

In this class, CheckIsEnableOfTransferDeivceButton is a private method called from several places. After selection changes, it runs with the updates to ui_btnDelChannel and ui_btnDownload. It also runs after the search text is cleared, after focus returns to ui_lsvChannels, and where ui_btnDelChannel is set to true. Several of these call sites sit next to mainView.Update_btnTransferDevice(), which is spelled correctly, so the misspelled neighbour stands out. At least two other classes declare their own private method with the same misspelled name. One is another SubView, which casts mainView.DataContext to MainVM. The other is a view that uses _mainView and ui_lsvPost.

The fix is a plain rename to CheckIsEnableOfTransferDeviceButton, applied to every declaration and call site in each affected file in one pass. The methods are private and each class calls only its own, so nothing outside these classes should depend on the name. I am not keeping the old name as a forwarding alias, because no external caller exists to protect. I also don't want to merge the three per-class helpers into a shared method, because their bodies differ and that would be a behavioural refactor, not a spelling fix. Before finishing, I'll search the whole project for "Deivce" to catch any remaining reference, such as one in XAML or reflection strings. That probably isn't the case, but it still needs a look.

No logic changes. Every call keeps its position relative to Update_btnTransferDevice and the enabling of the delete and download buttons. So the only real test is that the solution still compiles. A quick manual check that the transfer button still toggles with channel selection would confirm nothing was dropped.